The required-field check on asset property components asks for COMPPROPKEY too early. It tests the process status against `ComponentProcessStatus.Insert`. The related asset components now use `ComponentProcessStatus.Adding` for the same check. A new asset property that has no key yet should pass validation while it is being added. The key should still be required in every other state.

The required-field check currently flags a missing COMPPROPKEY whenever the status is anything other than `ComponentProcessStatus.Insert`. The other asset components (asset log, failure, performance indicator, historical performance) are switching their equivalent key checks to compare against `ComponentProcessStatus.Adding`. The historical performance check was even using a third name, `Inserting`. I want the asset property to follow the same status value, so a record that has not been assigned a key yet is not rejected while it is being added.

I'm changing only the enum member in the comparison. Error code 9341002, its Fatal severity and the message text stay as they are. I should check whether `Insert` is still used elsewhere in this component and whether that status ever gets set during an add. A test should pin down two cases: a null COMPPROPKEY with the status set to `Adding` produces no 9341002 result, and a null key in any other status still produces it.